The device model partial classes for TCP_11_1051_0101_8x1B carry many `using` directives that nothing in them uses, and a few leftover fields. This produces compiler and IDE warnings and makes the namespaces that really matter hard to see. The files should keep only what they use, and behaviour must not change.

In this partial of DatasetMasterOnlineMenuContainer, the imports for the two ParameterCache namespaces (EDDDataObjects and DataObjects) and the XDD.CDI namespace look unused. The class derives from CDIOnlineDeviceModelBase through a fully qualified global:: name, so it does not need an import for that. I am dropping those three directives and keeping the Attributes, DataObjects, Constraints and RulesAndDependencies ones, which the attribute and data-object code probably relies on. The same clean-up goes into the sibling partials, including STD_LockingState_1, STD_SWOptionActiveOverview_1 and TIC_Value_1.

The risk is that an extension method or attribute is resolved only through one of these namespaces. If so, the build fails or a different overload gets picked. The comment warns that *_Attrs methods refer to fields by string name, so before removing those fields I still need to grep for their names as strings. The check is a clean build with no new errors, and the existing model tests should pass unchanged.